The player tests are wordier than they need to be. Almost every position check spells out `.transform.position`, and float comparisons are written three different ways: `Assert.Equal` with precision, rounded arrays, and `Play.Near` on a vector. The jump-while-falling case sits in its own test even though it uses the same Q/D setup as the move-and-quit test. I want the player tests to read as short, uniform scenario checks, with one way to compare positions and no repeated component lookups, while they still cover the same behaviour: movement, jumping only at zero vertical speed, quitting, switching and reset.

Right now the player tests read the Rigidbody2D velocity through a full `GetComponent` chain each time. They build the enabled-controller array inline with `Array.ConvertAll` over `playerScript_ex00`. They check positions in a mix of styles. `ArrowsMoveAndSpaceJumps` asserts x after the right arrow, again after the left arrow, and then checks the velocity after Space. `JumpIsRefusedWhileFalling` builds its own scene only to check that Space leaves a velocity of (0, -1) unchanged. None of this is wrong, but each test repeats itself, and the same kind of check is written several ways.

The shared helper is changing along with these tests. `Play.Near` now takes a GameObject and reads `transform.position` itself, so every position check in this file can go through it: characters, the camera, and the reset character. `Body` no longer takes a layer argument, and `Characters` now sets the layer on each character after building it. No test here calls `Body` directly, so that part mostly matters elsewhere. Once `Near` takes an object, the camera check passes `camera` directly instead of its position. This probably means the local `camera` in that test is a GameObject, which I'll confirm.

For the repeated lookups I'll add two expression-bodied properties on the test class. `velocity` reads characters[0]'s Rigidbody2D velocity. `controlled` maps the characters to whether `playerScript_ex00` is enabled. Properties fit better than local helpers because each test reassigns `characters` inside `Play.Scene`, and a property re-reads the field every time it is used.

I'll fold the falling case into the Q/D test and rename that test so it says jumps happen only without vertical speed. The flow becomes: set velocity to (0, -1), hold D and Space together for 10 frames, hold Q for 5 frames, then assert the position is near (0.5, 0, 0) and the velocity is still (0, -1). That checks movement and the refused jump in one pass. Next I set velocity to (1, 0) and hold Space for 2 frames, expecting (0, 3). Horizontal motion must not block a jump; only vertical speed should. The escape-to-quit part stays as it is. One thing to watch is that the falling velocity must survive 15 frames of movement input. That depends on how the ex01 script writes velocity, so it is worth a look.

In `ArrowsMoveAndSpaceJumps` I'll drop the checks in between and keep only the end state, position (0.5, 0, 0) and velocity (0, 3) after the Space frame. The arrow moves already produce 0.5 overall. If the Space frame moved the character sideways, that check would catch it. In the switching test I'll narrow the position check to characters[0] at the origin instead of all three x values. The camera at (1, 0, -10) still shows that characters[1] was followed. After reset I check that characters[1] is back near (-1, 0, 0) and the camera is back at (0, 0, -10), then check `controlled` last. The backspace test also moves to `Near` for characters[2].

The tests should pin down the final positions within the three-decimal tolerance that `Near` uses. They should pin down the unchanged falling velocity, the (0, 3) jump from horizontal motion, the enabled flags after switching and after reset, and the quit event on Escape. I'll keep an eye on the other test files that call `Near` and `Body`, since their signatures change with this.